Connecting two glyph contours produces wrong results. The next connection run on the short contour starts at the last point already connected, so that point is linked twice. The walk also seems to go too far around the contours. Each point should be connected once and the walk should cover exactly one lap, giving a clean mesh.

When a run ends and another long point must be joined, the code calls Connect and then sets lastShortPosition to shortSegment.StartIndex + lastShort, modulo the short contour's count. That is the index of the short point just consumed, so the following run begins on it again and links it a second time. It should start on the point after it, still wrapped by shortContour.Count so the last index returns to zero. The range that Connect is given stays the same; only the resume point moves.

The second problem is in the loop. After PlaceOnStartPosition and FixStartPosition align both contours, TotalAdvance is reset to zero on both segments. But the aligned start segment already covers Count points, and those are not counted. IsEndded therefore probably finishes the lap late and revisits the start points. Starting TotalAdvance at Count - 1 counts that segment's own points. A one-point segment still starts at zero, as before. A test should connect two small closed contours and check that no short point appears in two connections and that the walk visits each point exactly once.